GetHostIP returns every address of the local host run together into one string, which is unusable as an IP. It should return only the first IPv4 address. isExistsDirectory ignores its argument and always checks one hard-coded .NET Framework folder, so it should check the path it is given.

Right now GetHostIP walks Dns.GetHostEntry(GetHostName()).AddressList and appends every address's ToString() to s. On a machine with IPv6 and several adapters, the result is something like "fe80::…192.168.x.x…" glued together. Its own doc comment admits it "returns more than one lines". Callers want one usable address. So I keep the loop and append only while s is still empty and the address family is InterNetwork. That makes the first IPv4 entry win. I would rather do this than take AddressList[0], because that entry is often IPv6. If no IPv4 address exists, s stays empty. I still need to look at how the catch block and the callers deal with that.

isExistsDirectory takes strPath but calls Directory.Exists on a hard-coded v3.5 Framework folder. The fix is simply to pass strPath. The test should pin two things. First, GetHostIP must equal the first InterNetwork address from Dns. Second, isExistsDirectory must return true for Application.StartupPath and false for a missing subfolder.